Today, when the AGV call for a material lot fails, the lot is still marked as sent with status 2, and the endpoint still reports success. A failed call should leave the lot unchanged and return the error to the caller, so that operators see the failure and the lot is not wrongly shown as dispatched.

Right now the controller sets SubBatchNumber from lotNbrs[0], calls _customService.CallAgv and throws away its return value. It then always runs UpdateMaterialLotAgvStatus(lotNbrs[0].Id, 2, agvCallMsg) and returns Success(). So when the vehicle call fails, the lot is still flagged as in transit with whatever the out message holds. CallAgv probably returns an error string, empty when it works, and puts the task id in the out parameter. I still need to confirm that in the service.

I'll keep the return value and, when it is non-empty, return Failure with that text before the status update. This leaves the lot at its earlier status, so a later call can send it again. I'm not adding exceptions or a retry here. That keeps the endpoint's existing Success/Failure contract. A test should show two things. When CallAgv returns an error, the caller gets Failure carrying that text and UpdateMaterialLotAgvStatus is never called. When it returns empty, the lot gets status 2 with the out message.